On phones set to a language that writes decimals with a comma, the distance shown next to nearby users on the rank screen is wrong. The server always sends latitude and longitude with a dot, but the app reads them using the phone's own number format. Distances should come out the same on every device, while still being displayed in the phone's own format.

Every distance cell calls `float.Parse(item.latitude)` and `float.Parse(item.longitude)` with no culture, so parsing follows `CultureInfo.CurrentCulture`. That covers all the `RankCellList` branches, `FriendListObjectScript` and `ClubMemberListCell`. Under a culture whose decimal separator is "," and group separator is ".", a value like "38.5" is probably taken as a grouped integer, so the distance is badly off. I'll pass `CultureInfo.InvariantCulture` at each of these parse sites, because the dot format is a property of the server data, not of the device. I'll also correct the comment that says parsing follows the current culture. Forcing the whole app to invariant at startup would also change how distances are printed, and they should stay localized.

The test switches `CultureInfo.CurrentCulture` to a clone of invariant with a "," decimal separator and "." grouping, and restores the device culture in a `finally` block so other tests are unaffected. It replies to `friend_nearby_other_gender` with two users and opens the nearby tab. It then asserts that row 0 reads "25  Aries 11,1Km" and row 1 reads "25  Aries 111,2Km". That pins both points: the parse is correct, and the output still uses the comma.